The batch copy/move/delete code in FileBatchOperator calls helpers with meaningless names. Path trimming goes through PathNormalizer.a, the shell delete uses a NativeOperationInfo struct, and the native call is NativeShell.a. Nobody can tell from a call site what these do, which makes the code hard to review and maintain. Callers should read as self-describing names. File-operation behaviour must stay exactly as it is.

Right now FileBatchOperator cleans the target folder by trimming whitespace and then passing it through PathNormalizer.a. It then rejects the target if what remains is empty. Later it passes each folder's SourceFullPath through the same helper before taking GetFileName. That strongly suggests the helper strips trailing directory separators, because GetFileName on a path ending in a separator gives an empty string. The delete path builds a NativeOperationInfo for operation 3, the shell's delete, and hands it by ref to NativeShell.a while the unmanaged-code assert is active. The names say nothing, so I'm renaming rather than restructuring. The helper becomes PathHelper.TrimTrailingSeparators, the struct becomes FileOperation, and the entry point becomes ShellApi.SHFileOperation to match the Win32 function it probably wraps.

I'm keeping the call order, the empty-target check and the assert/revert bracket as they are. Inlining a TrimEnd at each site would duplicate logic and could drift, so a named helper is better. The local a(3, flags, paths, null) builder still has an unclear name. It now returns the renamed struct, and I'll check its declaration and any other callers. The renamed types and P/Invoke declarations live in other files and need a project-wide check. The marshalling layout and the DllImport entry point must be kept intact. Tests should pin down three things: a target of only blanks or separators is still rejected, a source path with trailing separators still gives the right folder name, and delete still returns the native result unchanged.